The partial Layout class in the business layer does not resolve its lazily built helper objects. Inside the class, the prefix `Layout.` names the class itself rather than the namespace that holds the layout detail, BOM header detail, preference and dynamic attribute classes. The property names also match those type names. As a result the helper fields, properties and constructor calls point at the wrong thing, and the class will not build. The helpers should resolve to the intended namespace types, each created once with the object's session and then reused.

Layout keeps four private helpers behind read-only properties: LayoutDetails, BomHeaderLayoutDetails, LayoutPreferences and DynamicAttributes. Each is typed and constructed as `Layout.X` and built on first access with `New Layout.X(Session)`. The class sits in a namespace that is also called Layout, and it is probably RnD.BusinessLayer.EF.Layout, given the Interfaces import next to it. Within the class body the simple name `Layout` binds to the enclosing class first. So `Layout.LayoutDetails` looks for a member of the class and finds the private property of the same name, which is not a type. The same thing happens to all four. DynamicAttributes is a new SessionObject with a Friend constructor that takes an ISession(Of RnDConnection), so the last property now depends on resolving to that class as well.

Dropping the prefix does not fix it, because the bare name would bind to the property inside the class. I could add an Imports alias or rename the properties, but an alias adds a file-level name readers must track, and renaming touches every caller of these properties. Fully qualifying with `Global.RnD.BusinessLayer.EF.Layout.` leaves no doubt about what each name means and leaves every call site alone. The cost is verbosity in twelve short places, which I accept. I need to confirm that the namespace really is RnD.BusinessLayer.EF.Layout for all four types before writing the Global path.

Behaviour should not change. Each property still checks its backing field for Nothing, constructs once with Session, and returns the cached instance for the object's lifetime. The Friend constructor on DynamicAttributes is fine as long as Layout lives in the same assembly, which the shared namespace suggests, but I should confirm it. Other `Layout.` references further down this partial class, or in its other parts, probably have the same binding problem and still need a look.

The main check is that the project compiles. Beyond that, a test should confirm that each of the four properties returns an instance of the namespace type, not something else. It should also confirm that repeated access returns the same instance and that it carries the object's session. That pins the lazy-creation contract described in the summary comment.